In the sound toggle handler of UI_End, the local variable that holds the parent transform is named `clips`. That name suggests audio clips, but the variable actually holds the container whose CardUI children get their AudioSources switched on or off. The name should say what the variable holds, so readers aren't misled. Behaviour must not change.

In both branches of the voice toggle, UI_End takes `transform.parent` into a local named `clips`. It then walks every CardUI beneath it, inactive ones included, and enables or disables the first two AudioSources on each card. One branch mutes: it swaps the Voice sprite to `voice[1]` and disables the parent AudioSource. The other branch unmutes and swaps back to `voice[0]`. Nothing in that transform is a clip. It is the parent of the cards, so the name actively misleads in code that handles audio.

I'll rename the local to `CardParent` in both branches. The two blocks are duplicated, so I'll keep them in step rather than pull out a helper, because the goal here is naming only. The variable is local and scoped to each branch, so no other code depends on it. This fits the same naming cleanup I'm doing in LineManager, CardUI, UIMgr and UI_Game. A test only needs to confirm the toggle still enables and disables the same AudioSources.